When a solution that holds an Advanced Installer project is opened, we offer to import any unloaded .vdproj projects. Once a .vdproj has been imported, the Advanced Installer project records that fact so the offer is not repeated. Today that record is only honoured while the project stays in memory. After the project is saved, the solution is closed and the solution is opened again, the import dialog can come back for a .vdproj the user has already converted. That is confusing and risks a duplicate import. The record must survive saving and reloading, so reopening the solution offers nothing already imported.

The existing test for this case is too easy to pass. It creates the Advanced Installer project with IntegrationHost.Open, adds the object to lSite.Solution.Loaded, and then sets kImportedProjectPropertyName on that same in-memory AdvInstProjectNode. AdvInstVdprojImporter.Import() therefore sees the property as it sits in memory. It never exercises what a real user hits: the property written to the project file, then read back by a freshly loaded node when the solution opens again. The production side probably fails somewhere on that round trip, in the write on save or in how the value is read on load. I still need to trace the persistence path to find the exact break, and the fix belongs there rather than in the importer's in-memory check.

To test the real scenario, the test host needs a way to load an existing project file, not only to create one. I plan to split IntegrationHost.Open. It keeps writing the msbuild XML and then hands off to a new static Load(VsSite, string). Load builds the AdvInstProjectNode, sets the site and calls Load on it. I'd derive the location and name from the file itself, using Path.GetDirectoryName and Path.GetFileNameWithoutExtension, instead of the hard-coded "Setup" and the passed-in folder. That lets the helper reopen any file. Open's behaviour should stay the same as long as the file it writes sits in aFolder, which I should confirm.

I'll rename the test to ImportOnSolutionOpenSkipsAVdprojImportedAndSaved. It sets the imported-project property to the .vdproj's GUID, saves through IVsPersistHierarchyItem.SaveItem with VSSAVE_Save on VSITEMID_ROOT, and then loads a new node from lProject.FileName. Only that reloaded node goes into Solution.Loaded, so the original in-memory node cannot satisfy the check.

The test should pin down that Import() returns S_OK with no dialog raised when the only evidence of the earlier import is what was persisted. The GUID format ("B") must match between what is saved and what the importer compares against after reload. A mismatch there would quietly bring the dialog back.